Exporting the grouped purchase ledger grid to Excel fails on machines whose short date format uses slashes, such as "12/05/2024". The slash is not allowed in a file name, so the export breaks. The export should produce a usable file name on any regional date setting.

In ExportAsync the file name is built from Title, then DateTime.Now.ToShortDateString(), then the hour, minute and second joined with no separator. ToShortDateString follows the current culture. In cultures such as en-US it returns slashes, and the file name is probably later used as a path or a suggested save name. A "/" then reads as a directory separator or an invalid character, so the export fails or writes to an unexpected place. A backslash in a custom date pattern would cause the same trouble.

The smallest fix is to replace both "/" and "\" with "-" in the date part and leave the rest of the name, and the string.Format wrapper, as they are. Switching to a fixed format such as yyyy-MM-dd would also work, but it changes how the names look for users whose dates already format cleanly. Other separators, such as a culture that uses ":" in dates, would still get through. A test should set the culture to en-US and check that the name contains no slash or backslash.